Opening one of the drop-down cell editors in the table editor (FK/PK, data type, default value, domain) acts as if the user had already picked something. Just clicking a cell writes a value back to the column and notifies listeners, which can mark the model changed when nothing was edited. The editors also often open with no item selected, even when the cell's current value is in the list. Opening an editor should select the cell's current value and change nothing. Only a real user choice, or typed text in the default-value box, should update the model.

Each of the four combo-box editors follows the same steps. It creates the ComboBox and hooks the change handler at once: SelectedIndexChanged for the FK/PK, data type and domain boxes, and TextChanged for the default-value box. Then it sets bounds and style, fills the items, and sets SelectedIndex to match the cell's current contents. Because the handler is already attached when the initial SelectedIndex is assigned, that programmatic assignment runs the same handler a user selection would. For the default-value box, setting SelectedIndex changes the Text, so TextChanged fires too. The existing comment says each text change updates the model and notifies listeners. So simply opening an editor pushes a value back into the model.

A second problem sits in the same lines. The lookup passes m_realItem.SubItems[...].ToString() to FindStringExact or FindString. On a WinForms ListViewSubItem, ToString returns a decorated description rather than the bare cell text. So the lookup probably misses, SelectedIndex ends up at -1, and the editor opens with nothing highlighted. For the default-value box, that also means the list is never dropped down, since it drops only when selectedIndex is at least zero. Using .Text gives the plain value the items are compared against. Once that fix is in, the initial selection really does change the index whenever the value is found, so the spurious write-back from the first problem will fire in those cases. The two fixes belong together.

The code suggests two other ways to stop the spurious write. One is a "loading" flag that each handler checks. The other is to have the handlers compare the new value with the current one and do nothing if they match. Both spread state or logic into the handlers, which I'd rather leave alone. The simpler choice is to attach each handler only after the initial selection is made. The setup then cannot reach the model at all, and no flag can be left set by mistake. I'll move each subscription to just after the selection. In the default-value box, it goes after the if block that may set the index and drop the list, and before Visible is set. In the other three, it goes right after the SelectedIndex assignment and before DroppedDown. The old TextChanged explanation moves with the subscription, plus a short comment at each site on why the handler is attached late.

Some edge cases matter. The data type box still uses FindString, a prefix match, not FindStringExact. I'm keeping that as is; the only change there is feeding it the subitem text. If the value isn't found, the index is -1 and no event matters, because the handler isn't attached yet. Filling the items with Sorted set doesn't change the selection, and none of that happens after the handler is attached. Setting DroppedDown or Visible afterwards shouldn't raise SelectedIndexChanged or TextChanged, though that is worth confirming while testing.

Nothing outside these four methods should need to change. The handler fields and their bodies stay as they are. Whether anything unsubscribes or disposes these boxes when the editor closes probably deserves a look. The subscription count doesn't change, so this shouldn't affect that code.

A test should open each editor on a row whose cell value appears in the list. It should check that the matching item is selected and that no model update or listener notification happened. It should then change the selection, or type into the default-value box, and check that exactly one update goes through with the new value. A case where the value isn't in the list should show the default-value box collapsed, with nothing selected and no write-back.